The plugin's commands read and save their remembered options (frame spacing, Z reference, dimension type, elbow distance, set-distance value, penetration material) through the bare name `Settings.Default`. That bare name is probably no longer certain to mean the plugin's own settings class, because the files also import other namespaces, such as `Rhino.UI`, that may bring in a type of the same name. The build should resolve these names to the plugin's settings without any doubt. The change must not alter what the commands prompt for, store or display.

In this command, the user picks points and sees coordinate labels. The prompt offers three options: FrameSpace, Z_Reference and DimensionType. The first two ask for a number and save it back to `Settings.Default`, even when the user escapes. DimensionType switches between "Frame" and "StartPoint", and any other stored value becomes "Frame". Later, the label code reads the same settings. For X, it computes a frame number and a remainder from `showDimFrameSpace`. In Frame mode, it writes Z relative to `showDimZReference`. Every one of these reads and writes goes through the unqualified `Settings`.

The file has `using GarvaVan.Properties;` and also `using Rhino.UI;`. When a simple name appears in more than one imported namespace, C# cannot pick one and reports an ambiguous reference. I believe that is the risk here: `Rhino.UI` probably brings in its own `Settings`. The other command files show the same pattern. Each has `using Rhino.UI;`, and one also imports `RhinoWindows.Controls` and a static `csTextHandler` import. I still need to check that nothing in this file actually uses a `Rhino.UI` type. As far as I can tell it doesn't, so the import can go.

I could add an alias such as `using Settings = GarvaVan.Properties.Settings;`, or spell out `GarvaVan.Properties.Settings` everywhere. An alias hides the issue in one line that the next person could drop. The full namespace is needlessly long, because the code already sits inside `namespace GarvaVan`. Writing `Properties.Settings.Default` resolves unambiguously to the plugin's class from inside that namespace. It also matches how the new channel form already refers to `Properties.Resources`. So I will remove the unused `Rhino.UI` import and also qualify every access. Qualifying every access protects the code even if some other import brings in a conflicting name later. Leaving `using GarvaVan.Properties;` in place does no harm.

This is a rename of each reference and nothing more, so the logic must stay exactly as it is. The option labels are unchanged. The toggle still treats any value other than "Frame" as a reason to switch to "Frame". GetNumber results are still not checked. The StartPoint branch still divides by the spacing without the zero check that the Frame branch has. That behaviour is outside this task and I am not touching it here. I have to be careful to qualify every occurrence, including both `Convert.ToInt32(...)` modulo expressions and the Z string that uses the reference twice. Any occurrence I miss would keep the ambiguity alive.

The same edit applies to the other commands. The 90-to-45 elbow command reads and saves `cmd90to45Dist`, and the set-distance command uses `cmdSetDistanceValue`. The penetration command uses `penMat` both for the default list index and for the three `GenPen*` calls. In each of these files, I will also drop imports that are no longer used, after I confirm that nothing in the file depends on them.

For verification, the main check is that the project builds with no ambiguous-name errors. After that, the output should be identical to before. With spacing 600 and X=1234.6, the label should still read FR2+35. With Z=5300 and reference 1500, Frame mode should show "Z:3800@BL1500". A value saved through an option should still be there the next time the command runs. The DimensionType option should keep switching between its two modes.